When the tournament summary popup is opened a second time, for example over the tournament popup, tapping OK closes more than the summary and drops the player back past the menu underneath. OK should close only the summary, however often it has been opened.

Each time the popup appears, it adds OnClose to _okButton.onClick, and the comment beside it admits the listener is never removed. After a second opening, one tap therefore runs OnClose twice, and the extra close probably dismisses whatever menu sits below, such as the tournament popup. The fix belongs in OnMenuDidDisappear, which is the counterpart of the appearance hook and already cancels the LeanTween on _light. I could instead guard the AddListener so it is only added once, but pairing the add with a RemoveListener on disappearance keeps the lifetime symmetric and easy to read. I also update the comment. _badge is likely created for each showing too, so I destroy it on disappearance to stop copies piling up. I still need to check where it is made and whether Destroy on an already empty reference is harmless when the player has no badge.

The test should open the summary once, close it, then present the tournament and open the summary over it. One tap on OK must leave the tournament popup as the active menu, with no exceptions.